The server interface files in ElbeRix.Flow.Communication.Interfaces have unsorted using directives, with redundant imports of the enclosing namespace. Their summaries also reuse one template that names the API only by its type name. Tidy the usings and rewrite each summary so it says what the calls cover and how they are reached.

IWorkflowAdminServer imports System.Threading.Tasks before System.Threading. It lists ElbeRix.Flow.Communication.DC after its sub-namespaces and imports ElbeRix.Flow.Communication, which the file's own namespace, ElbeRix.Flow.Communication.Interfaces, already covers. Its summary, "Server API of the WorkflowAdmin calls, implemented by the server and called by its clients", only repeats the type name. The same template is copied across IRuntimeServer, IBasicAdminServer, IBrandingServer and the other server interfaces except ISuitcaseRuntimeServer, so I am changing them all together for consistency.

For this file, I sort the usings alphabetically and drop the redundant ElbeRix.Flow.Communication import. Types such as FlowServerResponse probably still resolve through the enclosing namespace, but I need to confirm that by building. I keep every other import. In particular, System.IO and System.Threading are probably used by signatures further down. The new summary names what the interface covers: server objects, versions, folders and schedules. It also says the calls go through the server's HTTP handlers. No behaviour changes, so no test applies; a clean compile is the check.